This buff grants the current target a bonus based on how much of an attribute the source target is missing, and it misbehaves in several ways. With the reduce option on, ending it zeroes the attribute on the wrong unit. Applying it with no current target (for example, no enemy exists) throws. The missing-amount and missing-fraction calculations come out zero or negative instead of positive. When source and current target are the same unit, the bonus calculation never terminates. The bonus should be positive and correct, land on the right units, and never crash or hang.

The buff registers a decorator, `_addAttackBase`, on `m_CurrentAttibute` of `m_Currenttarget`. It reads a source attribute from `m_Sourcetarget` and turns it into a bonus. Today four things go wrong. In the block that forces the decorate update and optionally reduces, the reduce step zeroes `m_SourceAttribute` on `m_Currenttarget`. The attribute being consumed belongs to the source, so it should be zeroed on `m_Sourcetarget`. That target can be null, so the reduce needs a null guard. At application time, the existing comment already says `m_Currenttarget` is null when the target type is neither 1 nor 2, or when no enemy exists. Even so, `AddDataDecorate` is called on it unconditionally, which throws. I'll guard it and still return true, the way the method does now.

The formulas are the real gameplay bug. `SouresValue1` holds the max and `SourceValue2` the current value. Type 1 computes current minus max, so the result is zero or negative whenever the unit is below max. The comment even admits the operands are reversed. Type 2 computes one minus max over current, so HP 300 of max 1000 gives about -2.33. Both should describe what is missing. Type 1 becomes max minus current, and type 2 becomes one minus current over max, giving 0.7 in that example. I'll rewrite the comment to state the intended meaning instead of documenting the mistake.

The hang comes from reading the current attribute's value with `m_Sourcetarget.DynamicData.GetValue(m_CurrentAttibute, ...)`. That reads from the wrong unit. When the source and current target are the same unit, `GetValue` runs the decorator chain, which calls this decorator again without end. The decorator already receives the value computed so far as its second argument, `iCalculate`, and that value comes from the correct target. Using it removes both the wrong-unit read and the recursion. I could add a reentrancy flag instead, but it would keep reading the wrong unit's value and add state for no gain. With that change the local `CurrentValue1` is unused and can go. The summary comment currently says the parameters are ignored, so it should now say that only the second one is used.

For edge cases, type 2 now divides by the max, not the current value. A max of zero would still give infinity or NaN, the same hazard the existing comment describes for a zero source param. That still needs a look, probably together with that param. The reduce guard means a null source skips the zeroing rather than throwing. Whatever depends on `ForceUpdateDecorate` in that block keeps working unchanged.

A test should pin down several cases. A unit at 300/1000 HP should get a type 1 source value of 700 and a type 2 value of 0.7, both feeding a positive bonus. Applying the buff with no current target should not throw. A buff whose source is also its target should return a finite bonus. After the buff ends with reduce set, the source's attribute should be 0 and the current target's should be unchanged.